Importing a CSV file on the Import/Export page, and previewing the columns of an NWS sample CSV, sometimes fails or reads the wrong content even though a file was picked. Both flows should reliably read the chosen file's contents, so that users can inspect headers and import their data.

Both handlers use FilePicker.Default.PickAsync, return early on null, and then get a stream from the picked FileResult through OpenReadAsync. That stream is wrapped in a StreamReader with UTF-8 and BOM detection. One handler reads the header and one sample line. The other reads the whole text. The trouble is probably in the stream that OpenReadAsync returns on the platforms we target, so I want to open the file directly from file.FullPath with File.OpenRead. That gives an ordinary FileStream, which works with the await using and the reader code that follows, so nothing after the open needs to change.

The weak spot is that FullPath may not always be a path the app can open directly. That depends on the platform, and I still need to check it, for example with content URIs. If another handler on this page also uses OpenReadAsync, it should probably move to the same approach. A test should confirm that picking a UTF-8 CSV with a BOM still gives the correct header and full text through both flows.